The "Generate password" button on the application record editor does nothing when clicked. Its click handler is empty, so users still have to invent a password and type it into the password field themselves. Clicking the button should fill the password field with a fresh random password made of 12 letters and digits. The record should then count as modified, so it can be saved like any manual edit.

Right now `btnGeneratePassword_Click` has an empty body, so the button in `ControlApplication` has no effect. I'll draw characters from a cryptographic generator rather than `System.Random`, because these are real credentials. The alphabet has 62 letters and digits. Taking a byte modulo 62 would favour some characters, so I redraw any byte of 248 (4 × 62) or above and loop until I have 12 characters. Setting `edPassword.Text` probably goes through the same text-changed path as typing, which should raise `RecordModifiedStatusChanged`. I still need to confirm that path exists and is wired to `edPassword`.

In the existing round-trip test, the step that types "pw" into `edPassword` is replaced by a click on `btnGeneratePassword` via `PerformClick`. The test then reads the field and checks it matches exactly 12 alphanumeric characters. It also subscribes to `RecordModifiedStatusChanged` and asserts the record was flagged modified. Finally it saves and checks that the application record read back from the card holds that same generated password, not a fixed literal. The value is random, so the test can only pin down the format and that the value survives the save unchanged.